The serialization code for rung elements carries bare numeric comments such as "//443260" and "//456815" next to the communication-block handling. They explain nothing to a reader. Remove these opaque tracker references so the code reads on its own, with no change in behaviour.

In this file the version-gated reading of the communication block has bare numbers as comments. One sits above the LadderFileVersion >= 892 branch and another above the 81300 > LadderFileVersion branch. A third sits above the WriteCommunicationData call in the write path. The branches already have prose comments saying why they exist: files older than 892 hold no communication block, and files below 81300 lack the last six settings. The numbers add nothing a reader can act on. The same cleanup is going through other serialization and property-sheet files, where issue and CR tags are being dropped or rewritten as plain descriptions.

I am deleting these comments instead of rewording them into descriptions, because the nearby comments already carry the intent. Rewording would only repeat what they say. No conditions, bounds or calls change, so the version thresholds and the "-" defaults in the read path stay as they are. No new test is needed. The existing round-trip tests for ladder files at versions around 892 and 81300 should still pass unchanged.